The showroom location dropdown that is arranged by province comes out wrong. Each entry after "All" shows another row's code as its label, and the last showroom never gets its proper label. Users should see showroom names in order, each bound to its own code, so the right location can be picked and preselected.

After binding and selecting index 0, the list is rewritten by a loop over `ctrlDropDownList.Items` that starts at 1 and reads `DataSource.Tables(0).Rows(i)`. Index 0 is probably the "All" entry, placed before the data rows. If so, item i should come from row i - 1, so every item is filled from the next row. Because the loop stops at `ds_length - 2`, the last item is never touched. The columns are also crossed: Text takes `Item(0)` and Value takes `Item(1)`, so the code becomes the label and the name becomes the value. I'll run the loop up to `ds_length - 1`, read row `i - 1`, and take Text from column 1 and Value from column 0.

If there are no data rows, the loop simply does not run. I'm keeping the existing reassignment loop and not reworking the binding. The later code that sets the selection still needs a look to confirm it matches on codes. The test should call `GetLocationDropDownList_arranged_province` and check two things: the labels read "All", "Alpha showroom", "Beta showroom" in that order, and the selected value is the requested code "DD1S1".